The filter radio handlers in the measurement-condition panel still index their buttons with the old standalone filter enum. The other condition panels (curve, cutoff λs, cutoff Pc, motif) are moving to the shared ENUM_SJ numbering. The filter panel should follow the same scheme, so that every panel refers to its button slots through one consistent set of enums, and the clicked slot still matches the checked button.

Today each filter handler (2CR75, 2PC75, GAUSS, NON) calls Click_Event_All with a cast of an SCL_FIL_TYPE member. The comment warns that this value must equal the button's slot in FILTER, or the checked state will not line up. The sibling panels are switching to nested enums under ENUM_SJ, such as CURVE_NO, CUTOFF_S_NO, CUTOFF_C_NO and MOTIF_A_NO. Leaving the filter panel on its own enum would keep two numbering sources for the same slots. So I swap each cast to ENUM_SJ.FILTER_NO.CR75, PC75, GAUSS and NON, and reword the comment to name the new enum.

The risk is ordering. The integer each member casts to must still match the position of the corresponding button in the FILTER array, and probably also the stored filter value that drives the checked state. I still need to confirm the ENUM_SJ.FILTER_NO definition has the same order and values as the old enum. I should also check for other uses of SCL_FIL_TYPE that need converting. A test should click each filter button and assert that the stored filter index equals that button's slot, and that only that button ends up checked.